In rhythm mode a single hit on a target is judged twice. Judgment-triggered items fire more than once, and coins and score are counted double for one click. Timed-out targets likewise risk counting a miss twice. Each target should produce exactly one judgment, hit or miss, so that item triggers and rewards stay accurate.

In ProcessClicks the conductor calls OnHitJudged itself with the best judgment and then calls best.ResolveHit. The test's old comment says ResolveHit also passes the hit to OnHitJudged, so every click that hits a target is judged twice. That is why the item test could only assert that the bell fired at least once and that coins were 5 times its trigger count. The miss paths look the same: the deadline check and the forceMissOnTimeout cleanup both call OnMissed and then ResolveMiss. That is probably a double miss by the same route. I'll check ResolveMiss to confirm it reports the miss itself.

I'm keeping the target as the single point that reports its outcome, since ResolveHit and ResolveMiss already do it, and dropping the conductor's own calls. There is one edge case. After ResolveHit the target used to stay in _live until cleanup saw IsFinished, and during its fade the timeout check could still call it a miss. So I'll remove it from _live straight away. The test should pin the bell at exactly one trigger for one hit.